In CarMain, two places compute the engine sound pitch by storing the result in a local `pitch` variable that is used once, then assigning it to `EngineIdleSound.pitch`. The extra local adds noise. The pitch should be set directly, with identical behaviour.

There are two spots in CarMain, one in a branch that eases `speedForward` down and one right after `speedForward` is computed from the dot product of `JeepRigidBody.velocity` and `JeepTransform.forward`. Each clamps a speed-derived value into a local `float pitch` and then copies that value to `EngineIdleSound.pitch`. The first spot clamps `speedForward / 6f` between 0 and 2.5. The second clamps `1f + speedForward / 6` between 0.75 and 2.5. The local is read only once in each spot, so it is needless indirection. The duplicated name in two methods also makes searching harder.

I'll inline each clamp straight into the assignment. I could instead factor both into a shared helper, but the formulas and the lower bounds differ, so a helper would need parameters and would gain little. The arguments and bounds stay exactly the same, so audio behaviour can't change. Nothing else in the file should depend on these locals, though that is worth a quick check. A test, if any exists, should confirm the pitch equals the same clamped values at a few speeds.